Config loading swallows every error silently. A malformed or unreadable config file is skipped with no trace, so the defaults used in its place go unnoticed. A config file that has no Analiza section also wipes out the Analiza settings already merged. A bad file should leave a trace in install.log, and a missing section should leave earlier values untouched.

Right now the loader wraps reading and merging one config file in a bare catch with "// ignore". Any exception (bad JSON, I/O trouble, anything thrown in Merge) drops the rest of that file silently, and nobody can tell why their settings did not apply. I'll catch Exception and write a warning through InstallLog.Warn with the path and the message. The skip stays as it is: one broken file shouldn't stop startup, it just shouldn't be invisible. I'm not rethrowing, because the layered fallback is the intended behaviour.

In Merge, License and Contact are guarded with null checks, but Analiza is assigned unconditionally. A source without that section probably deserialises it as null and clobbers the target's Analiza, so I'll give it the same `is not null` guard. Tests should cover a second file without Analiza that keeps the first file's values, and a malformed file that produces a warning while leaving the target as it was.